Two of the EMG normalization lookups in the template entity each contain the same inline fallback. When a slot has a custom name but no muscle, it opens a short NHibernate session and assigns muscle 101. Because the block is pasted twice, any fix or change to the fallback has to be made in both places, and the copies can drift apart. The fallback should exist once and behave identically for every caller. Nothing about what the lookups return should change.

In both normalization methods, before the "Custom" versus muscle-reference matching, there is an identical block. If CustomName is true and Muscle is null, it opens a session through NHibernateHelper.GetSession(), queries Muscle with Restrictions.Eq("MuscleId", 101) as a unique result, and assigns that to Muscle. Only the first copy carries the explanatory comment about muscle 101. The second copy keeps just the trailing inline note. Both methods then rely on Muscle being set. The second one dereferences Muscle.Name right afterwards.

I'll move the block into one private, parameterless instance method and call it from both places at the same point in each method. That keeps the order of operations unchanged. The comment about the short-lived session becomes the method's doc summary. I'm keeping the side effect of assigning the Muscle property instead of returning a value. A helper that returns the muscle would leave each caller to do the null check and assignment itself, which brings back part of the duplication. It also keeps the change purely structural. Nothing in the condition, query or session lifetime changes.

Edge cases stay exactly as they are. If muscle 101 isn't found, UniqueResult yields null and the later Muscle.Name access behaves as it does now. If Muscle is already set, or CustomName is false, nothing is loaded. A test should cover three cases: a custom-named slot with a null muscle ends up with muscle 101 through both entry points; a slot with an existing muscle keeps it; and a non-custom slot never touches the session. The same kind of consolidation applies to the zero-set timer handler and the age calculation elsewhere.